The TaxAuditPaymentsBeneficiaries lookup and many similar model lookups accept a caller-supplied field name and paste it straight into query text. Any value, not only a real column name, ends up in the query. Calls with anything other than a plain column identifier should be refused up front, consistently across these lookups.

Right now TaxAuditPaymentsBeneficiaries builds its query by joining the ALL(...) text, two fragments from OTWB.B (whose contents are unclear to me), the raw strFieldName, and intFieldValue formatted with the invariant culture. The integer is fine, but strFieldName goes in as-is, so the query shape depends on whatever the caller passes. The same pattern repeats in LucPayments, TripRating, VatPayment, PackageType, Support and others, under different parameter names.

I'll put a one-line guard at the top of each method: if IsColumnName rejects the name, throw ArgumentException with nameof the parameter, before any query is built. Parameterizing doesn't work for identifiers, and a per-entity whitelist would be a lot of upkeep across so many models. A few methods already have their own checks (TalviniaWaiver's IsColumnIdentifier, TripRating's character loop). I'll leave those in place and just add the shared check ahead of them. The exact rules of IsColumnName still need a look. In particular, PackageType prefixes "PackageType." itself, and TripRating's loop allows dots, so I need to know whether qualified or dotted names are accepted, and what it does with null.

Tests should cover three things:
- a valid column name still returns rows;
- a name containing spaces, quotes or operators throws ArgumentException naming strFieldName;
- the query is never run when the check fails.